The hint button misbehaves once a word's hints run out or the word is shorter than nine letters. When every hintable position is already locked, drawing a hint loops forever and hangs the game. On short words the hint can aim past the end of the word. Locked letters can also be pulled out of place by a later hint. Hints should only target real positions, never disturb locked tiles, and simply do nothing once nothing is left to hint.

Right now getHintNumber picks Random.Range(0, 9). If PlayerPrefs "key"+n is already 1, it just calls itself again. Nothing stops that recursion once all nine keys are set, so it never returns. It also assumes the word has at least nine letters. For a word like "SKY", indexing words[currentWord].word[wordHint] with a hint past the end throws. The hint loop has a similar problem. It scans i from 0 to 8 over the scrambled word, which runs off the end of short words and never looks at tiles past index 8. It also takes the first matching letter even if that tile is already locked by an earlier hint, and swapping it breaks the locked position. With repeated letters this can happen.

I'll cap the draw at Math.Min(9, word length). If every position in that range is locked, getHintNumber returns -1 and the caller checks wordHint >= 0 before charging coins. I prefer that over a loop counter, because the player then keeps their coins. The scan should cover the whole scrambled word and skip indices whose key is 1. A test should walk two short words with hints, then an eleven-letter word with ten hints. The first nine should lock in order, the trailing tiles should stay untouched, and the extra hint should not hang.